The helpers that find the first ticked connect checkbox take the checkbox array by reference, so every caller has to write `ref` for what is only a read-only scan. The calls that use it should pass the array plainly, with unchanged behaviour.

Today `SetFirstRow` and `ShowOwned` call `FirstCheckNum(ref checkConnects)`. The helper only reads the `Checked` state of each box and returns a short index, or -1 when nothing is ticked. Passing by `ref` suggests it might replace the caller's array, which it has no reason to do. It also forces callers to hand over an assignable variable rather than any expression. `LastCheckNum` is losing its `ref` and `unsafe` along with its `bChecked` flag, and `FirstCheckNum` is probably getting the same signature next to it. Both calls here then have to drop `ref`, or they will no longer compile. I am leaving the rest of each method alone.

`SetFirstRow` still clamps -1 to row 0 with `Math.Max`, and `ShowOwned` still skips adding history when the row is negative. A test should cover three cases. With several boxes ticked, the lowest index is chosen. With none ticked, `SetFirstRow` writes into row 0. With none ticked, `ShowOwned` adds no history entry.